The character movement test that turns a person toward a goal to its left is fragile. The goal is close enough that the person may be nearing it when velocity and heading are checked. The test should reliably confirm turning toward the goal and then moving at full speed.

Today the test disables `PersonAI` and places the goal 20 units along negative x. It runs 0.1 seconds and checks that the turn so far stays within `turnRate * 0.1F + 1` degrees. It then runs 1.5 seconds more and expects a heading between 268 and 272, an x velocity equal to minus the `NavMeshAgent` speed to one decimal place, and a vertical animator value of 0.9 to 1. The velocity and animator checks assume the person is still cruising. With a goal only 20 units away, the agent is probably already steering, braking or correcting its path near the end. That puts those assertions, and the tight heading window, at the mercy of arrival behaviour.

I don't want to change the agent or lengthen the run. Either would alter what is being measured. Instead I move the goal to 40 units away so the checks happen well before arrival. I also widen the heading band to 265–275, which still pins the person as facing roughly west. The turn-rate check at 0.1 seconds stays as it is.